The scoped reader's Read function still returns the report provider result under the Velrato name, while the dataset providers and the rest of the report-studio code now expect the Sila-named result type. The build does not line up because of this. Read's return type, and every result it builds on success, denial or failure, should use the Sila result type, and its behaviour should otherwise stay the same.

Read in VelratoReportScopedReader has a few jobs. It checks cancellation, accepts only SQL that starts with "SELECT ", and fills a table. It marks the result complete when the row count is at most 100000, and otherwise drops the sentinel row. Every path then wraps its outcome in the provider result type. That is a success object, plus Failed(...) for UnauthorizedAccessException (Denied) and for general exceptions (Unavailable, after VelratoFailureDiagnostics.Capture). Other files are being renamed in both directions: dataset providers now inherit SilaReportDatasetProvider and emit SilaReportDatasetMetadata. So the result type this reader returns has to become SilaReportProviderResult to keep its callers compiling.

I change only the type name, in the signature, the success construction, and both Failed calls. The state enum stays VelratoReportProviderState, because nothing I have indicates it was renamed. The context parameter stays VelratoReportStudioContext, which matches the other files now using that name. I should still check that SilaReportProviderResult exposes State, Table, Complete and a shared Failed with the same shape. I also need to find any remaining references to the old result name. A test should confirm the truncation at 100000 rows with Complete set to False. It should also check that a denied scope yields Denied with the Arabic message, and that a non-SELECT query is rejected.